Migration code compares a job's creation version against several unrelated sets of constants: MigrationVersionEnum.Version6_0 and Version3_5, PAVersions.v40, JobCreatedTypes.PA60, PA30, Version6070 and Version1087. This makes it hard to tell which jobs get which upgrade steps, and thresholds can quietly drift apart. All such checks should use one consistent, major-version vocabulary, so the migration rules are readable and can be trusted.

In this file, the document migration gates its steps on sourceJob.JobCreatedVersion. It compares against MigrationVersionEnum.Version6_0 and Version2_0. It runs the required-InDesign-version fill-in and the TE-9856 peripheral spacing update only when the version is at or below Version3_5. Other migration utilities do the same kind of check against JobCreatedTypes.PA60, PA30, Version6070, Version1087 and PAVersions.v40. So one concept, "which PA release created this job", is spelled several ways. I'm moving everything onto JobCreatedTypes with names per major release: PA2, PA3, PA4, PA6, PA7. I'm not keeping MigrationVersionEnum, because JobCreatedVersion is probably typed as JobCreatedTypes already, and a single enum is the point.

The tricky part is mapping the old thresholds. "< Version6_0" becomes "< PA6" and "< Version2_0" becomes "< PA2", which map directly. "<= Version3_5" becomes "<= PA3". That only keeps the same behaviour if every 3.x job is recorded as PA3. I need to confirm that a 3.5 job isn't stored as something above PA3, which would quietly drop it from these fixes. The same check applies to Version1087 becoming PA2 and Version6070 becoming PA7 in the other files. The old enum and constants still need a look for any remaining users before they are deleted. Tests should run a migration for each boundary version (PA2, PA3, PA4, PA6) and check which steps run on each side of every threshold.